When one value in a table row fails to convert to a number, the totals for proceeds, cost, expenses and gain can still include the values read from that row before the failure. The sums then disagree with each other. A row should add to the totals only when all of its values convert, so the totals stay consistent.

Right now the loop goes over `table.Rows`. For each row that passes the `GMD.N(14529)` check, it converts the three columns and adds each one straight into `proceeds`, `cost` and `expenses`. After that it converts all three again to compute `gain`. Everything sits in a try/catch that swallows the exception. If the cost or expenses column throws, `proceeds` (and maybe `cost`) have already been updated and `gain` has not. The comment even says a partly read row can be counted in part. That is the bug: the four totals drift apart.

My fix is to convert the three values into locals first and only then add all four sums. Any exception then leaves every total untouched. This also removes the duplicate conversions in the `gain` line, so `gain` uses exactly the values that were added to the other totals. I'll keep the silent catch and the row filter unchanged and update the comment to match. A test should feed a row whose third column cannot convert and check that all four totals skip it while valid rows still count.